The report command list is referred to by a different set of names in almost every report screen. The delete and upload code here uses one spelling for day, stock, best/worst, electronic journal and void reports, while the display, description and table-mapping code each use yet another. This leaves the report module inconsistent with the single enumeration it relies on, and probably stops it building. I want every report screen to use the same names for the same report kinds, so deleting, uploading and showing a report all agree on which report is meant.

In this file, two switches branch on the selected report kind. The first deletes stored rows for each checked report through the matching model's DeleteData, passing store id, register id, the report type as a string and the timestamp. The second calls the model's ReportUp to pull a report from the register. Both switch on ConstDefine.RptCmdList. Some cases already use names like Group, TrainingFinancial, MinimumStock and OpenTable. Others use Day, Stock, Best10, Worst10, Best10Cost, Worst10Cost, Electric_Journal and Void_Transaction. The files around it use still other spellings: FIN/DAY/STK/BBV/EJ/VOD in one, TrainFinancial/BestPluSale/Ej/Void in the description table, and FINANCIAL/DAILY/TRAINING in the table-name lookup. One enumeration cannot satisfy all of these at once without alias members, so the cause is a single enum being referenced through several naming schemes.

I settle on one readable set: DayReport, StockReport, BestByValue, BestByQuantity, WorstByValue, WorstByQuantity, ElectronicJournal and VoidTransaction, alongside the names already in use such as Financial, Plu, Time, Clerk, Group, TrainingFinancial, MixMatch, MinimumStock and OpenTable. The description table already uses DayReport and StockReport, so those stay. I prefer this over adding alias members to the enum. Aliases would compile, but they would keep the confusion going, and switches with two labels for the same value fail to compile anyway. The best/worst names need care. The old Best10/Best10Cost pair becomes BestByQuantity/BestByValue, which means "Cost" maps to value and the plain name maps to quantity. The description table agrees: BestByValue pairs with BEST_PLU_SALE and BestByQuantity with BEST_PLU_QTY. I keep that mapping exactly, because swapping it would send the wrong command to the register. The trailing comments such as "Best 10" and "Electric Journal" are only labels. I leave them unless I tidy them later.

BestWorstReportM.ReportUp takes the report kind as an argument, so it presumably branches on it internally. That method, and the DeleteData overload that takes the whole row, still need a look so they use the new names too. Any other report file that touches RptCmdList has to move at the same time, or the build stays broken.

There are two edge cases. First, the report-selection screen does a range check from BestByValue to WorstByQuantity, and it builds rows by casting integers to RptCmdList. Both depend on member order and underlying values, not names. So the enum must keep its numeric layout, with the four best/worst members contiguous in that order. Those values probably also travel to the register as command codes. Second, alongside this, RptType moves to X1/X2/Z1/Z2. DeleteData here receives Type.ToString(), so the string written or matched in the database changes with the name. Rows saved earlier under the old type strings may no longer match on delete. I need to check how the type is stored before relying on the rename.

Behaviour should otherwise be unchanged. Each report kind still routes to the same model as before, and the default branches stay as they are.

A test should pin down several things. The project should build. Each RptCmdList value should dispatch to the same model in delete, upload and display. The description lookup should map each best/worst member to the same description as before. The integer values of the enum should match what they were, so the range check and the command codes sent to the register still behave the same. A round-trip of a stored report's type string through delete would show whether the type rename affects existing data.